The program locates files that sit next to its executable, such as the translation table tr_fr_en.ini and the help pages under "aide", by cutting the executable path by hand in several places. This should give the program's folder in one plain, dependable way everywhere.

Today the translation routine opens tr_fr_en.ini by taking Application.ExecutablePath up to its last backslash and appending the file name. The help window builds its page paths the same way in four places: the default Defaut.html, the requested page twice (once to check that it exists and once to open it), and the fallback zero.html. That slicing is repeated and fragile. If the path ever has no backslash, LastIndexOf returns -1 and Substring throws. The help window's calls sit inside a try/catch, so there it would fail silently. Application.StartupPath already gives the folder holding the executable, without a trailing separator, so it drops in directly in front of "\\tr_fr_en.ini" and @"\aide\".

I'll make the same change in every place that uses this slicing, so that folder lookup stays consistent. Other spots in the project probably use the pattern too, and they still need a look. A test should open the main window with the help display enabled and check that the help child appears.